In desktop mode, each of the four places that reopen a QuickBooks session before sending a request closes the stored session and then opens a new one on QBFileName, all inside a single try whose catch swallows everything. When the company file can't be opened, the error vanishes and the request goes ahead with an empty ticket, which gives a confusing failure later or none at all. Keep ignoring the case where the stored ticket can no longer be ended. A failure to open the file should reach the caller so the user sees the real cause.

Right now, when TransactionImporter.TransactionImporter.rdbdesktopbutton is set, each of these methods does three things inside one try block with an empty catch. It calls EndSession on the ticket held in CommonUtilities.GetInstance().QBSessionTicket. It calls BeginSession on QBFileName with qbFileOpenDoNotCare. It stores the new ticket back into QBSessionTicket. The comment in the first method describes this plainly: if either step throws, strticket stays empty and ProcessRequest runs with that empty ticket. The same block appears four times in the file, so the fix belongs in all four.

The two steps fail for different reasons, and they deserve different handling. EndSession failing is expected and harmless. The stored ticket may be stale because the session already closed or QuickBooks restarted, or it may be empty on first use. Nothing useful can be done about that, and there is no reason to stop. BeginSession failing is the real problem: the file isn't open, is in use, or the user refused access. Swallowing that leaves strticket as string.Empty. The later ProcessRequest then fails with a message about an invalid ticket, or some other indirect symptom, and the actual cause is gone. It also skips the QBSessionTicket assignment, so the shared setting keeps the old ticket that it just tried to end. The next call tries to end it again.

My plan is to narrow the try block so it wraps only the EndSession call. The BeginSession call and the assignment to QBSessionTicket move after the catch, still inside the desktop branch. An exception from opening the file then propagates out of the method to whoever invoked it. One alternative would be to keep the single try and rethrow only when BeginSession fails, or to check for an empty strticket before ProcessRequest. Both are clumsier than separating the two steps. They also keep a catch-all in the path that matters. Wrapping and translating the exception here also seems unnecessary. The callers probably already report exceptions from the non-desktop branch, and this way both branches behave alike. I'll update the comment in the first method to describe the new behaviour, and apply the identical reshaping at the other three sites.

Some edge cases need care. When BeginSession throws, QBSessionTicket keeps whatever value it had, which is the ticket we just tried to end. That matches the current behaviour on failure and causes no new trouble, since the next attempt tries to end it and ignores any error. When EndSession fails but BeginSession succeeds, the result is what users get today on a stale ticket. The else branch is untouched. Since resp is only filled by the later request, an exception now exits before any response parsing runs, so nothing downstream sees a half-built state from this method.

It still needs checking that every caller of these four methods either handles an exception or is fine letting it surface to the UI's existing error handling. Before this change, a desktop-mode failure never escaped here. A caller that assumed otherwise, for example one running in a background loop, would now see an exception it never saw before. I'll look at the call sites before finishing. I'll also confirm that nothing between the session block and ProcessRequest depended on strticket being empty as a signal.

A test should pin down both sides of the split, using a stub QBRequestProcessor. First, when EndSession throws and BeginSession returns a ticket, the method proceeds, and QBSessionTicket and the ticket passed to ProcessRequest both equal that new ticket. Second, when BeginSession throws, the exception reaches the caller and ProcessRequest is never called with an empty ticket. The test should cover all four methods, because the same block is repeated in each.